The battle code and the code around it call a number of things on the character model controller that it cannot do today, so those calls fail to build. It needs to swap the weapon model in either hand, raise or lower a weapon's drawing depth and put it back, and play an animation given by its name. It should also go on from the ready pose to the next attack, end a flight at once, show another player's hit (HP change and status), and report how far the current skill has run. Callers also need the model's root object, and a call that waits for the current animation to finish.

Today the controller's setup stores the body object, character ID and model name but keeps no handle to its own root object. Other code now wants that root object, for example to hand it to something that stands a model back up by looking up the controller on it. Several callers also expect members on the controller that it lacks: weapon swapping and depth, playing by name, chaining to the next attack, ending a flight, showing a remote hit, and a progress value for the running skill. I will set rootObj to gameObject during setup, next to mBody, and add the missing members as thin wrappers over what the class already does internally.

For weapons I route both hands through one helper that takes the slot by ref. It destroys whatever model is there, asks MMS for a copy of the requested model, and parents the copy under the anchor with zero position, identity rotation, unit scale and the anchor's layer. If the anchor is missing, or MMS returns nothing, the slot stays empty rather than holding a stale model. Depth is done as a delta: I remember the last depth applied per hand and shift every UIWidget under the weapon by the new value minus the old one. Repeating a call then does not drift, and passing 0 restores the widgets' own depths. Any index other than WEAPON_INDEX.LEFT is taken as the right hand.

Playing by name has to bridge a string to ESkillAnimation. I parse the name with Enum.TryParse and check IsSkillAnimationDataAvailible, returning false when either fails. After calling the existing Play, I return whether mCurrentPlaySkill actually became the requested animation, because Play may decline. The isOnce flag is accepted but cannot change anything, since Play always plays once, and I document that. CheckAnimationName compares the current skill's name. Turn2Skill asks GetNextAtkType and plays it only when it is not None.

SetFlyEnd does nothing unless isOnFly is set. Otherwise it kills and clears mFlyTween before calling flyEnd, so the fall starts from the current position and the tween does not keep moving the model. effectDamageAndStatus shows no number when the HP change is zero. A negative change uses damage type 1 and a positive one type 2, with the absolute value passed to UI_Battle. It always forwards the buff to ShowStatusEffect; the player ID is not needed for the display. skillProgress returns 1 when there is no skill object or its PredictTime is not positive, which avoids dividing by zero, and otherwise clamps the timer ratio to the range 0 to 1.

The delayed call gets a small class. It captures its target at construction and starts a coroutine that yields until the owner stops playing, then waits a further order frames, so that calls made in one loop keep their order. It runs the callback only if the owner's delayCall still refers to it, so a newer call replaces an older one instead of both firing. Its IsPause property maps onto Pause and PauseOff on the target. Alongside it I need the WEAPON_INDEX constants, the FName wrapper, and the csString child-name and effect-name constants, the latter pointing at the BattleConst effect names. I will also check that the callers in BattleSys and elsewhere line up with these signatures.

Tests should pin down the following. Play with an unknown name, or with an animation the model lacks, returns false. Setting the same weapon depth twice leaves widget depths unchanged, and 0 restores them. skillProgress is 1 with no skill object. A superseded delayed call never fires. A zero HP change shows no number but still shows the status. SetFlyEnd is a no-op when the model is not flying.